The field editor's GetHtmlControlValue still wraps COM objects with ComObject from the old _2BaseTypes namespace. The project's COM helper types now belong to _selraLio, and the other files already refer to them there. This method needs to follow so the project builds consistently again.

GetHtmlControlValue wraps the incoming client in a ComObject from _2BaseTypes. It checks that ID is set and that the instance type is ComWebView. It then casts the result of calling ExecuteJS with FieldsGlobal.GetValue back to _2BaseTypes.ComObject and returns its Instance. Elsewhere the consolidation is already under way: a using _2BaseTypes turns into using _selraLio, and ComColumn is now aliased to _selraLio.ComColumn. So the old qualifier here is probably stale, or it points at a second copy of the type.

I'll qualify both the construction and the cast as _selraLio.ComObject. Both have to change together, because a cast to the old type would fail at runtime if Call hands back the new wrapper. The method sits inside _selraLio.Editor.Fields, so a bare ComObject might resolve too. I'm keeping the explicit qualifier so nothing is ambiguous. The ID and ComWebView checks stay as they are. A test should confirm that the value comes back from a ComWebView and that the existing exceptions still fire.